Editing a booking from the WELDETOR calendar view opens a popup at BookingRequestForm.htm, but the booking form is served as BookingRequestForm.aspx. The notification emails already link to it that way. Editing should open the real form for that booking, as the other calendar variants should.

In FacBookCalendarView_WELDETOR_, rsBookings_AppointmentUpdate sets e.Cancel to False. It registers a startup script built by IGWebAppSecure.Main.JSPopupWindowCall that opens "BookingRequestForm.htm?BKID=" plus the appointment ID, then calls LoadData to rebind the scheduler. The .htm name is the fault. The booking links built in the notification code point to BookingRequestForm.aspx?BKID=, so the page the edit should reach is the .aspx one. I only need to change the extension and keep the BKID query string, the window name "Edit" & ID, the 800×630 size, the flags and the LoadData call.

The same stale URL sits in the sibling calendar views (base, SOLNEZO, PRIBEVAN, HOPE), so they get the same fix. I also want them to call JSPopupWindowCall fully qualified, as this file already does. A test should check that the registered "BRF" script contains BookingRequestForm.aspx?BKID= followed by the appointment ID.